When a user is loaded from a data row, the comma-separated Organizations column is split into an array, and then that array is copied again through a LINQ ToArray call. The copy adds nothing and pulls in System.Linq only for that one call. The mapping should assign the split result directly. What callers see in Organizations must not change.

Right now the mapper reads Organizations. It treats DBNull as an empty string. If the string is not empty it splits it on ',', and otherwise it makes an empty string array. It stores that in a local called tmpOrgs and then assigns tmpOrgs.ToArray() to m.Organizations. ToArray on an array only makes a second copy that is the same as the first. It is also the only reason the file has `using System.Linq`, as far as I can tell, though I still need to check that nothing else here uses LINQ before I drop the import.

I'll assign the conditional expression straight to m.Organizations and remove the local and the import. I'm keeping the same split rules. A NULL or empty column still gives an empty array, and "3,7" still gives two entries with no trimming. The sibling mapper that builds user.Organizations gets the same cleanup so the two stay consistent. A test should check three inputs: NULL, an empty string, and a list with a value that has a leading space.